The request head's rqsDt and rqsTm fields depend on the machine's culture settings. On a machine whose short date uses slashes or has no zero padding, or whose long time adds an AM/PM marker, the values are malformed. They should always be an eight-digit date and a six-digit 24-hour time, whatever the locale.

Right now the head builder fills rqsDt from DateTime.Now.ToShortDateString() with hyphens stripped, and rqsTm from ToLongTimeString() with colons stripped. The output comes from the current culture's short-date and long-time patterns. Under a culture that uses "/" or ".", the separators survive. Missing zero padding changes the length. A 12-hour culture adds an AM/PM designator. Only a hyphen-separated, zero-padded, 24-hour culture gives clean digits. The fix is explicit format strings: "yyyyMMdd" and "HHmmss". I don't want to go on patching separators with more Replace calls, because that never fixes padding or the 12-hour clock.

DateTime.Now is still read twice, so the date and time could straddle midnight. Reading it once into a local would avoid that. Other head builders in the project probably format these fields the same way and need a look. A test should run under several cultures, including one with "/" and an AM/PM pattern, and check that both fields are all digits of length 8 and 6.